The test world builds only levels 1 to 3, and treats level 3 as the last: its win fades in the end text and returns to level 1. The game should have four levels, with level 4 as the final one. The interstitial test has to patch in a fourth scene by hand. The tests should cover the real four-level flow: the ending after level 4, wrapping at level 4, and the first interstitial on reaching level 4.

In this file, the game-flow test sets currentLevel to 3 and plays level 3's solution. It expects to stay on scene "3" with EndText fully opaque, then land on "1". The interstitial test registers scene "4" itself with Scenes.BuildLevel1, starts at level 3 and wins it. Once the scene setup registers a real level 4, that manual AddScene should go. Level 4 is level 1's layout plus the end text, so the ending test can start at currentLevel 4 and win with level 1's single move, "swipe -2 0 right". It should then see scene "4", the opaque EndText, and after "wait 3" scene "1".

For the interstitial test, I would rather not jump in at level 3. I want to play from level 1 through levels 1, 2 and 3. On reaching scene "3", BrirevioAds.interstitialAd should have a count of 0, which pins down that earlier wins show no ad. Winning level 3 should then reach "4" with a count of exactly 1. The wrap test in the rules tests also has to move from 3 to 4.